The method that puts the current text selection into start-before-stop order is hard to read. It builds two separate selection objects and stores the stop point in their start fields, which is misleading. I want the same ordering result, including the halving of character positions in mixed view, but expressed plainly so it is easier to maintain.

Right now `OrderedSelection` computes a divisor: 2 when `enableMixedView` is checked, 1 otherwise. It then creates two `TextSelection` objects, `start` and `stop`, and puts each point into `StartLine`/`StartChar`, even for `stop`. It swaps them when the stop line is before the start line, or when the lines are equal and the stop char is before the start char. Finally it builds a third object from the two. The result is correct, but using the start fields to hold a stop point makes the code confusing.

I'll build one `TextSelection` holding all four values, with both char positions divided by the divisor. I'll test the same condition on its own Start/Stop fields, and if it is reversed, replace it with a new selection whose ends are exchanged. The comparison stays strict, so a zero-length or already ordered selection passes through unchanged. Callers such as `IsSelected` should see no difference. A test should cover a backward selection across lines, a backward one on a single line, an empty selection, and mixed view, where the char positions must still come out halved.